The wrapper for ActiveDirectorySchemaClass arrays no longer builds cleanly alongside the other generated array wrappers. Inside the VallaRel namespaces the bare name Array is meant to mean the project's own Array wrapper type, so every static call this class makes to the framework's array helpers (search, sort, copy, find, resize and the rest) resolves to the wrong type. Its predicate and action members also call the unwrap helper under a name that no longer matches the project's helper naming. The class should compile and behave exactly as before for COM and script callers.

This class holds a System.DirectoryServices.ActiveDirectory.ActiveDirectorySchemaClass[] in _array and forwards almost every member to a static method on Array: BinarySearch, Clear, ConstrainedCopy, Copy, IndexOf, LastIndexOf, Reverse, Sort, Resize, AsReadOnly, Exists, Find, FindAll, FindIndex, FindLast, FindLastIndex, ForEach and TrueForAll. Each call uses the bare identifier Array and relies on it meaning System.Array. The predicate-based members turn the incoming GenericPredicate or GenericAction into a CLR delegate by calling UnwrapObject with a type argument inside a lambda, so the delegate is unwrapped again for each element.

The sibling wrappers are moving to a convention where Array, inside these namespaces, names the project's own VallaRel.Array type. The ActiveDirectorySiteLink wrapper, for instance, gets an alias for it and switches its static calls to the fully qualified System.Array. Once that convention holds, a bare Array.BinarySearch or Array.Sort here looks for a static member on the wrong type and fails to compile, or at best binds to something unintended. Helper naming is also settling on PascalCase: the IComponent wrapper moves to UnwrapObject, AsClrObject, Wrap and UnWrap, and the generic "unwrap to T" form is UnWrap<T>. The generic UnwrapObject<T> calls here do not fit that pattern, so I switch them to UnWrap<T>.

I am qualifying each call as System.Array rather than removing whatever brings the project type into scope or adding a file-level alias that points Array back at the framework type. Fighting the convention file by file would make this wrapper the odd one out and confuse the next person who edits it. Qualifying at the call site is also what the site-link wrapper does, so the two read the same way. The AsReadOnly member already goes through the Wrap extension, and that stays.

Behaviour must not shift. Since _array is strongly typed, overload resolution against System.Array picks the same generic overloads as before. A null wrapper comparer still becomes null and falls back to the default comparison. A miss in BinarySearch still returns the bitwise complement of the insertion point. Resize still swaps in a new array, so aliases taken earlier keep the old one. The lambdas keep unwrapping per element, so a null match still throws NullReferenceException on the first element and never on an empty array. Several members take parameters declared as Array, such as destinationArray, keys and items. I leave those declarations alone here, but I still need to confirm which type Array names in this file and whether those arguments reach System.Array.Copy and System.Array.Sort as intended.

Other generated array wrappers in these namespaces need the same qualification, and any generic UnwrapObject<T> call sites elsewhere probably need renaming too. A project-wide search for bare "Array." calls and for the old helper names should find them. I also need to check that UnWrap<T> resolves for GenericPredicate and GenericAction receivers.

Tests should exercise the wrapper through its public members. BinarySearch on a sorted array should return the exact index for a hit and the complement for a miss, including the ~2 = -3 case. Sort with and without a comparer should order the array. Exists on an empty array should return false without calling the predicate. FindAll with no matches should return an empty wrapped array, not null. TrueForAll on an empty array should return true. After Resize, a previously taken alias should no longer reflect changes.